The pattern rule editor reads and writes rule files in a way that can drift apart. Saving builds the path from the shared file extension setting, but the file list looks for a hard-coded text extension. If that setting ever changes, saved patterns would stop appearing in the list. The list should always show exactly the files the editor saves. The same class also has vague names, such as a helper called "Common" and terse locals, which hide what each piece does. These should be renamed to say what they do, in line with the naming cleanup under way in the neighbouring rule classes.

Today `PatternControl` builds a rule's path in `GetFilePath` from `RuleFolder`, the file name and `.{FileExtension}`. `RuleFileNames` lists the folder with a literal `"*.txt"` pattern and strips extensions with `Path.GetFileNameWithoutExtension`. The two agree only while `FileExtension` happens to be "txt". That is the one real inconsistency. The fix is to build the search pattern from the same constant, `$"*.{FileExtension}"`, so that saving and listing share one source. I'm not adding a second constant or a helper for the pattern, because `GetFilePath` already shows the convention to follow.

The rest is naming. `Common()` tells a reader nothing, and its doc comment already says it creates the Rule folder if it is missing, so `EnsureRuleFolder` fits. `FileObjectLoad` rebuilds the combo box from disk, so `ReloadFileList` is clearer. It has two callers, the constructor and the flow that then clears `ChartInputTextBox` and `FileComboBox`, and its own body calls the folder helper. All of them need the new names. Inside `RuleFileNames`, the array from `Directory.GetFiles` holds full paths, not names, so it becomes `filePaths`, and the stripped result becomes `fileNames`. In the line-selection code, `stpos`/`len` become `start`/`length`. `GetFilePath` loses its pointless temporary and returns the combined path directly. Its behaviour is unchanged.

Edge cases stay as they are. When `folder` is null, `RuleFileNames` still returns null, and the list is then left empty, as its comment promises. Exceptions still fall into the existing catch. The folder-creation helper still swallows failures. `GetFiles` keeps `SearchOption.TopDirectoryOnly`, so subfolders are still ignored. Extension matching by search pattern may behave oddly on some platforms with longer extensions. I'm leaving that alone, because it was already true with the literal pattern.

This sits alongside renames in the ledger, the rule-editor base (`ApplySettings(bool ignoreError)`) and the probability panel, so the names should read consistently across them. A test should pin down the round trip: a rule saved through `GetFilePath` appears by name in the reloaded list. A file with a different extension in the same folder should not appear, and a missing Rule folder should still give an empty list without an error.